The test helpers cannot yet drive the checking register the way a user does. Tests need to host the register in a real shown window, press New or Edit, fill in the transaction dialog that opens, and send keystrokes to controls. Then they can check row text, running balances and account totals for withdrawals, deposits, transfers, edits, reconciling and voiding. Also, answering a message box by its expected result does not reliably press the right button, so tests that confirm prompts can hang or fail.

The message box helper runs a timer while the action executes. It finds the open box, reads its private `msgbox_text` field by reflection, and clicks the first button whose `DialogResult` equals the requested answer. That only works if the box's buttons carry a `DialogResult`. This message box probably sets its result in click handlers instead, so the lookup finds nothing. I will match on what the user sees instead: the button text with the `&` mnemonic stripped, compared to `answer.ToString()`. The comparison is exact and case-sensitive, so a button labelled "Ok" would not match OK. I need to check the captions in that form.

For the transaction dialog I want the same polling idea, but generic over a form type T. A 50 ms timer scans `Application.OpenForms` for visible forms of type T and hands each to a callback that fills fields and presses a button. The timer still ticks while `ShowDialog` runs its modal loop. Each dialog goes in a handled list so it is filled only once, even if it is still visible on the next tick while it closes.

Keystrokes go through reflection on the protected `OnKeyDown`, so no window focus is needed. Hosting puts the screen, docked to fill, in a shown form with a 672×576 client area. The register's grid then lays out as it would in the main window's content area. These host forms are never closed, which is acceptable for tests but worth knowing.

The new register tests should pin each row's displayed cells, the running balance column, both accounts' balances after a transfer, and the reconciled balance after an edit and a void.